Test helpers are copied across several test base classes and disagree with each other. The copy in the cutscene shot tests reads an achievement as "not unlocked" when Steam does not know the name at all, so a check that an ending achievement stays locked can pass even for a misspelled or missing achievement. I want every test to read achievements the same way, failing loudly when the name is unknown to Steam. The scene-test helper that starts a new profile should also have a name that says it boots the game to the main menu first, since it does.

Right now ShotTests has its own static Achieved that returns SteamUserStats.GetAchievement(name, out achieved) && achieved. An unknown achievement therefore comes back false, the same as a known one that is still locked. TheEndingsAchievementsNeedNoDeathAndNoSkip is parameterised on deaths and skipping and checks that the ending's achievements are or are not granted. Any case expecting false would pass vacuously if the name were wrong. PlayerTest, PuzzleTest and AchievementTests each keep their own variant too. Only the AchievementTests one asserts that Steam knows the achievement.

I am going with one Achieved(string) on GameTest that asserts GetAchievement returns true, with a message naming the achievement, and then returns the flag. Patching just the ShotTests copy would leave the duplicates to drift apart again, and GameTest is already the common base. AchievementTests passes enum values, so those callers have to call ToString() themselves. The other helpers that are copied around, such as Press, Shown and LightOn, move to the same base at the same time. ShotTests then drops its local Achieved and relies on the inherited one. One edge case: a test that used to pass only because an achievement name was unknown will now fail, and that is the behaviour I want.

The rename from NewProfile to BootToNewProfile is a plain rename in SceneTest. Its call sites in Play, SceneLoadTests and every ShotTests fact that starts a game (the Tellurian's arrival, the skip prompt, the ending, the achievements theory and the car) need updating. Any other subclass that calls it still needs a look. A test should show that the ending achievements theory still holds for each of its inline cases, now that a negative result can only come from a known, locked achievement.